The data task status widget only works well in its original spot. When embedded in tighter layouts, such as the list of connector tasks in a modal or rows in a folder list, it spills outside its box: a tooltip floats beside it and the finished check is pulled up above the row. Some of these places only want to show that a task finished, not a progress bar while it runs. The check's size cannot be set, and the widget pops in abruptly. Callers need to opt into these behaviours without changing how existing usages look.

Right now `DataTaskStatus` has one way to appear. When any task never ran, it shows the container, calls `_onShow` and puts the progress bar in indeterminate mode. When tasks are finished, it builds a row with the label and a `fal fa-check` icon that has `MT(-22)`. That negative margin lifts the check out of its own row, which suits the original layout but not a card or list row. While tasks are running, it simply shows the container. The tooltip is on by default. Every path that shows the widget repeats the same `_container.Show(); _onShow?.Invoke();` pair.

I want four opt-in switches, each defaulting to today's behaviour so existing callers stay the same. The first, `renderContainableOnly`, keeps everything inside the widget's box. It forces `showTooltip` off at the very start of the constructor, so no later code path can bring the tooltip back, and it sets the check's top margin to 0 instead of -22. The second, `renderOnlyCompleted`, collapses the widget and sets `_isHidden` both in the never-ran case and in the running case. In the running case I also call `progressBar.RemoveTooltip()` so nothing hovers over an invisible bar. Only the finished path shows anything. The third, `iconSize`, sets a pixel font size on the check row, and the icon probably picks it up by inheritance. The fourth, `animateSize`, makes the widget grow in when it appears. The modal list will use the first two, and the folder list will use the last two.

For the animation, a CSS transition won't work because the container toggles its display, and display changes don't transition. So I'll call the Web Animations API directly on the rendered element: scaleY and opacity from 0 to 1 over 200 ms with ease-out. The key edge case is the finished branch, which re-renders every five seconds. If I animated on every show, the widget would pulse over and over. So I'll put the duplicated show logic into one `ShowContainer(bool animate)` helper. It reads whether the container's display is "none" before calling `Show()`, and animates only when the widget goes from hidden to visible. Folding the three duplicated sites into this helper also keeps `_onShow` firing exactly as it does now.

When the widget collapses under `renderOnlyCompleted`, `_onShow` is not invoked. That seems right, but callers that depend on it should be checked. The modal rebuilds its list after a status reports full progress. That hook probably goes through `OnUpdate` rather than showing, but it still needs a look to confirm it fires when the running state is collapsed.

The single-UID constructor has to accept the same new parameters and forward them. It doesn't take `tooltipPlacement`, so I'll pass the new arguments by name to skip that positional slot. The folder list can drop its explicit `height: 8` because 8 is already the default. I'll also document each new parameter on the array constructor, since the names alone don't make their effects obvious.

Tests should pin down several things. With all defaults, the widget behaves as before: the check keeps the -22 margin, the tooltip stays, and running or never-ran tasks show the bar. With `renderOnlyCompleted`, running and never-ran states leave the container collapsed, and a finished state shows the check. With `renderContainableOnly`, no tooltip appears even if `showTooltip` is passed as true, and the check has no negative margin. With `iconSize`, the font size is set in pixels. With `animateSize`, the animation runs on the first transition to visible but not on the five-second re-render while the widget is already shown.